Opening Folder Properties on a clippings folder that has no sync info in the folder table misbehaves: the feed links stay active for a folder with no feed, and pressing OK fails. Such folders should show no links, and OK should close the dialog reporting OK.

The link-setup switch disables the clipping links only when the folder's sync info is found and not shared. When the lookup finds nothing, the links are left as they were. On OK, the queueing step compares chkPublic.Checked with inboxFolderInfo.ClippingsPublic without a null check, so a lost folder probably throws there. The close path only does its work inside the branch that precedes the close, and when that branch is skipped, Close runs without DialogResult being set to OK. I want an else on the link setup that disables the links, a null guard on the queueing check so no web call is made, and an else before Close that sets DialogResult to OK.

I prefer guarding each use of inboxFolderInfo over refusing to open the dialog. That keeps the other properties editable. A test should cover a folder removed from the folder table: lnkView is disabled, and ticking Public then pressing OK closes with OK. It should also confirm that unsharing the clippings root after answering Yes stops the sharing and returns OK.